The airplane animation code, and a few related air UI and evolution classes, use generic local names like `list` and `num` for very different things. In the slot insertion logic these names hide what is being handled: the display slots for one type, and the plane count for one entry. A `foreach` variable called `list` even holds a single slot. That makes an already dense ordering routine hard to review or safely change. I want these locals renamed to say what they hold, with no change at all to how planes are ordered, shown, counted or logged.

The insertion method in AirPlaneAnim reads the row for `item.plane.plane_id` and asks ExlField_AirPlane.GetAirPlaneNum for a count, which it stores in `num`. It then takes `_AnimTypePointList[type]` into a local called `list` and walks it. A slot with the same `Res` at an equal or higher `PlaneLv` makes it return. The same `Res` at a lower level is upgraded in place. Slots with a higher level, or an equal level and a larger `Res`, are skipped. Otherwise it drops a later copy of the same resource by pulling the following slots forward, shifts the slots after `i` back by one, and writes the new entry at `i`. Across all of that, `list[i]`, `list[j]`, `list[n - 1]` and `list[m]` all read alike, and `num` says nothing about being a plane count.

The problem is only readability. The same local name `list` appears in the removal method that destroys a node's `ResMgr` by `resId`, and in the setup routine that fills `_AnimTypePointList` from the parsed args. In the debug dump, the inner `foreach` variable is also called `list`, even though each item is one AnimPointPlane whose `Type`, `Position`, `Scale`, `Rotation`, `PlaneNum` and `Res` get logged. I'll use `slots` for the per-type collections, `slot` for the single item in the dump, and `planeNum` for the count, since that value ends up in the `PlaneNum` field.

I'm keeping this to renames. The nested shifting loops invite pulling pieces out into helpers or rewriting them with list insert and remove. But those loops copy `PlaneNum`, `Res` and `PlaneLv` between existing slot objects and never move the objects themselves, and each slot keeps its own `Type` and transform. A structural rewrite could easily change which object ends up holding which position, and that is exactly what the display depends on. Renaming leaves every comparison, bound and assignment as it is.

I need to check that the new names don't shadow or clash with anything. The insertion method already has `level`, `res`, `type`, `line` and the loop indices `i`, `j`, `n`, `m`, so `slots` and `planeNum` are free there. In the removal method and the setup routine, `slots` only replaces a local. In the setup routine the variable is declared outside the loop and reassigned on each pass, either to a fresh list that is added to the dictionary or to the existing one. The rename has to keep both that declaration and the `Add` call consistent. I'll also search the class for any field or property already named `slots` or `planeNum`, so member access isn't quietly changed.

The same kind of vague `num` shows up in the nearby air classes, so I'll clean those up together. In AirInfoUI and AirDecomposeUI the counter tallies entries that aren't type 11, then becomes the attack-party or attack-range text if it is above zero. There it becomes `targetKindCount` and `rangeCount`. In AirPlaneEvolutionMgr, `b` is the limit read from `LimitNum` and `num` counts matching plane type IDs until it reaches that limit. Those become `limitNum` and `matchCount`. The comparison stays `>=` in the evolution check.

Since nothing should change, a test should fix the slot ordering in place. Inserting a resource that already sits at an equal or higher level must leave the slots unchanged. A higher level of an existing resource must update that slot's level and count. Entries must stay ordered by level from high to low, and by resource from high to low within a level. When every slot is full, the last entry must fall off. For the UI counters, a list like "3,11,5" should still give 2, and a list holding only 11 should still leave the label empty. The evolution check should still return true exactly when the matches reach `LimitNum`.